The nested loop that converts texture data into the BGR output buffer uses a single-letter local, `B`, for the per-pixel byte position. A reader cannot tell what it stands for, and it is easy to confuse with the blue channel that the loop also writes. The local should get a descriptive name. Behaviour must stay exactly the same: the same buffer contents for both RGB and palettized textures.

Inside the `Width` loop, `B` is computed as `j*3 + Width*3*i`, the start of a three-byte pixel slot. It is used several ways. It bounds the read position against `texData.Count` (as `B + offset` for RGB textures, or just `offset` otherwise). It indexes `texData` for the red, green and blue source bytes. It is the write index into `bufferByte`, where blue, green and red land at `B`, `B + 1` and `B + 2`. The name says none of this, and next to a local called `blue` it reads like a channel. So I'm renaming it to `textureOffset`, which fits how it works as a position within the pixel data.

This is a pure rename. The arithmetic, the `break` condition, the byte order and the `offset++` on the palette path all stay untouched. I'm not changing logic in this pass, even though combining `textureOffset` with `offset` is worth a separate look. No other file should need edits since the variable is local. A quick check that a known RGB and a known palettized texture produce byte-identical buffers before and after is enough to confirm it.